The skin-switching code in the TV player's main form is needlessly wordy. The form's startup code and each of the four skin menu handlers (system default, green, blue, Office) first store the current directory in a throwaway local and then build the skin file path from it on the next line. This repetition makes the handlers harder to scan. I'd like this tidied so each path is set in one readable statement. Which skin file loads, from where, and which menu item gets checked must not change.

Right now the form's setup code sets the initial skin, and each skin menu handler (系统默认, 绿意浓浓, 蓝色情怀 and officToolStripMenuItem) does the same thing. It calls Directory.GetCurrentDirectory(), stores the result in a local named path, and then assigns path plus a relative "\Skin\..." file name to skinEngine.SkinFile. The local is used exactly once, straight after it is declared, so it adds a line without making anything clearer. I plan to pass the call result directly into the concatenation in all five places. Each SkinFile assignment then reads as one statement, and the file name sits right next to where it is used.

I considered two larger options. One is a shared helper that takes the skin file name. The other is a single path field computed once. Either would also cut the duplication. I'm not doing either here, because a field captured once would read the working directory at a different moment than the handlers do today, and that is a behavioural change. A helper is reasonable later, but the goal now is a minimal tidy-up with identical results. The existing comment says the path is built from the process's current working directory, not the executable's folder. That stays true after this edit, because I'm only restructuring, not changing which directory is used.

No other code needs to change. UncheckedSkinItem and the Checked assignments stay as they are. To confirm nothing shifted, a check should start the form and click each of the four skin menu items. It should assert that SkinFile ends with the expected .ssk name under the Skin folder of the working directory, and that only the clicked item is checked.